The duplicate-company test, which saves "DBTAKEN" while another transaction holds a lock, can pass without testing the race. Its background watcher waits for any session on the database server to be waiting on a lock, then commits. An unrelated lock wait in another database on the same server, such as a parallel test run, can trigger the commit too early. The test should only react to lock waits in its own database. The save helper's always-null company-name argument should also go away.

In the concurrency test, a background task opens its own connection and polls pg_stat_activity for rows with wait_event_type = 'Lock'. It checks up to 300 times, sleeping 100 ms between checks, and then commits the transaction that holds the competing row. The intent is to commit only after the form's save is actually blocked on that lock. The query does not filter by database, though, and pg_stat_activity covers the whole server. A lock wait anywhere else on the server makes the count non-zero, so the loop exits and the commit happens before the save reaches the lock. The assertion on "Company already exists. Check company id." may then pass through the ordinary sequential duplicate check, not the blocked-insert path the test is meant to cover.

The narrowest fix is to add datname = current_database() to the predicate. The watcher connects with the same Program.ConnectionString as the application, so current_database() names the database the save runs against. A timing-based wait or a fixed sleep would be flakier. Matching the save's own backend pid would be more exact, but the form opens its own connection, so the test cannot easily get that pid. Lock waits from other sessions in the same database can still trigger an early commit. I accept that, since those tests share the database and probably do not run alongside this one. The 300-iteration cap stays the same, so a save that never blocks still leaves the loop and commits, and the test does not hang.

Separately, SaveCompany(id, name) is only ever called with null for the name, so it always falls back to "Company " + id. I am dropping the parameter and setting the name directly, and updating both call sites. Test behaviour stays the same.